In the GitLab integration client, the method that resolves a repository by name keeps the found project in a one-letter variable `p`. That makes the lookup, the clone-address building and the result mapping harder to read. Give it a descriptive name with no change in behaviour.

Today the method takes the last path segment of `repositoryName` as a search term and calls `FindProjectBySearch`. If that returns null, it throws an `InvalidOperationException` saying the GitLab project was not found. Otherwise it builds a clone URL by injecting the credential token into `HttpUrlToRepo`. It then maps `Id`, `PathWithNamespace` and `DefaultBranch` into a `RepositoryInfo`. Every one of those steps goes through the variable `p`. A name like that says nothing about what it holds, especially next to `repositoryName` and `cloneUrl`.

I'll rename it to `project`, which matches the type of thing returned. This fits the same tidy-up in the other strategies and helpers, where vague names like `projects2`, `gitHubObj` and `totalBranches` become descriptive ones. It is purely a local rename: no signatures, messages or logic change. Existing tests should keep passing unchanged, and no new test is needed beyond confirming the build and the current not-found and success paths still behave the same.